ByteArrayMessageFormatter writes message bodies in the encoding given to its constructor, but reading them back ignores that encoding and falls back to UTF-8 unless there is a BOM. Cloning also drops the custom encoding. Messages in non-UTF-8 encodings should round-trip correctly, including through cloned formatters.

Right now Write encodes obj.ToString() with standardEncoding. Read, though, builds a plain StreamReader over msg.BodyStream, which detects the encoding from a byte order mark and otherwise assumes UTF-8. Clone returns a new ByteArrayMessageFormatter() with no argument, so the copy is back on UTF-8. Whenever a formatter is given something like UTF-16 without a BOM, or a single-byte code page, non-ASCII text that comes back out is garbled, and so is anything a cloned formatter reads from such a formatter. The queue infrastructure probably clones formatters, so the clone bug matters even for code that never calls Clone itself.

The fix is to pass standardEncoding to the StreamReader constructor and to the clone. The StreamReader still lets a BOM override the encoding, which is reasonable, and I'll say so in the summary comment. A test should write a non-ASCII string with a non-UTF-8 encoding and read it back, both with the original formatter and with a clone.